The DM310 tests lean on the trend chart window. One test starts a trend while offline. Another records a live trend into a history file and saves the chart as a JPEG. That second test drives Mono file dialogs, waits on fixed pump timings and needs a simulated instrument. I want the chart-based tests dropped from the suite. In their place I want a check that pressing Download on the 16-channel DM310 configuration form while offline queues no commands and pops up no dialog. The suite should exercise the configuration path and tolerate an empty command queue.

The offline trend test opens the chart through P.Main.mnuGrafico and clicks cmdIniciar inside Ui.WithDialogs. It expects exactly one dialog, gintOnLineStatus still 0 and the start button still enabled. The recording test goes much further. It sets a register value through XM210Tests.Reg and uploads, runs the queue, then opens frmHistorico. It answers a file dialog through the local FileDialog helper, which walks the control tree looking for a drop-down ComboBox and a Save/Open button. It then pumps for 3000 ms, stops the trend and saves the chart through a control found by name. Last, it opens the .his file with DAO to count rows and check MAX(Canal_1) against 250.

That test depends on Mono's dialog layout and its button captions, on wall-clock timing and on the simulated Instrument. It also leaves files in the working directory. I'm retiring both chart tests along with FileDialog, because nothing else here uses that helper. I still need to search the project to be sure no other test calls DM310Tests.FileDialog. I'm not adding replacement chart coverage.

The new test keeps the same setup: NewFile("DM310-16/V2"), then the check that DM310-16_Config has 16 rows. It then takes MyProject.Forms.frmConfigDM310 and asserts it shows 16 tabs, so the form really reflects the 16-channel file. It clears Ui.Shown, clicks cmdDownload inside Ui.WithDialogs, and asserts two things. No command is left queued, and no dialog was shown. CloseFile stays in the Finally block as before.

The tricky part is how an empty queue is represented. If nothing was ever queued, gAsyncCmmdSend may still be Nothing, and UBound on it would throw instead of returning 0. So the assertion accepts either Nothing or UBound equal to 0. The existing XM210 download/upload test has the same problem. It asserts UBound(gAsyncCmmdSend) equals 0 directly, and it can probably now hit the Nothing case depending on test order. It gets the same relaxed condition so both tests agree on what "empty" means.

I also considered keeping the offline chart test and only dropping the recording one. But it still opens the chart form and expects a dialog there, while the new test expects none. Having the suite's offline check run through the configuration form is simpler and doesn't depend on the chart's dialog behaviour.

The test has to pin down three things. The 16-channel file drives a 16-tab configuration form. Download while offline leaves the command queue empty, whether the array is Nothing or holds a single slot. And no message box appears along that path. If Download later starts queuing work or warning the user while offline, this test should fail loudly.